When a pegasus takes off, the early liftoff phase does not behave like a normal jump, so the pony doesn't rise and fall as expected. When flight ends in mid-air, the pony briefly bobs upward instead of dropping straight away. Liftoff should jump and land like any jump, and ending flight should start a clean fall.

In Movement, the early return skips all ground movement whenever flying is enabled and flightMode is anything other than Grounded. That covers Liftoff too, so during liftoff the jump and gravity code never runs. I think the bob comes from verticalSpeed. It is never touched while flight is active, so when the mode drops back to Grounded, whatever verticalSpeed was left over from before takeoff, probably the upward jump speed, gets applied again. I'll narrow the return so it only happens for FlightMode.Flying, and zero verticalSpeed inside that branch. That way normal movement picks up from rest once flight ends. It is simpler than trying to clear the value on every flight-mode transition.

The test uses a pegasus. Space makes a jump that must rise above 1 and land below 0.01. Then a space, a pause, and another space reach Flying, and a double tap of C lands it. After Grounded is reached, three frames later its height must be below where it was when flight ended. An upward bob would fail that check.